The word list sorting code and the record cleanup code in this form are full of casts that do nothing. `ListBox.Items` is cast to `IList` before it is passed to `ArrayList.Adapter`. Group and duplicate records are cast to `IDisposable` before `Dispose` is called. These casts hide the intent and suggest the types need converting when they don't. Anyone reading or changing the sorting or disposal paths has to stop and wonder why. Clean them up so the code reads plainly. Behaviour must stay exactly the same: same sort order, same disposal.

The word list is sorted in place in several places: the group branch near the tree handling, the word-search branch, and a later branch that reuses the schGrp mode. Each one calls setSortOrder on WordSchListComparer, then wraps this.listBoxWordList.Items in System.Collections.ArrayList.Adapter and calls Sort with the comparer. Every call site casts the Items collection to IList first. Elsewhere, the group tree build calls Dispose on tmpGroup inside an IDisposable cast after each record step, and the duplicate-skipping loops do the same with dupRec before clearing recordList[iCnt].

The IList cast is redundant. ListBox.Items is a ListBox.ObjectCollection, which implements the non-generic IList, and ArrayList.Adapter takes an IList. The conversion is implicit, so the compiler picks the same overload and the adapter wraps the same object. Sorting still goes through the adapter over the live collection, using the comparer set just before. The existing comment already explains why the adapter is used, and that explanation stays accurate.

The IDisposable casts need more care. If a type implements IDisposable explicitly, its Dispose is only reachable through the interface, and removing the cast would stop the code compiling. Before changing anything, I need to confirm that DataRecord, and whatever type tmpGroup is declared as, expose Dispose as a public member. If one of them uses an explicit interface implementation, that cast has to stay, or that type would need a public Dispose. That would be a larger change than this cleanup intends. If Dispose is public, calling it directly dispatches to the same method and changes nothing at runtime. The null checks in front of each call stay as they are, so a missing record is still skipped, and recordList[iCnt] is still set to null afterwards.

I am removing only the casts, not reworking the call sites. I could fold the repeated adapter-and-sort pattern into a helper, or replace the adapter with a different sorting approach. Both would touch ordering behaviour and widen the review for no gain here. The casts do not change the comparer setup or the A1/A2 versus B1/B2 sort-key selection, and the branching around them stays the same. I should also check whether the `System.Collections` import is still needed elsewhere. The ArrayList references are fully qualified, so the only question is whether IList was its last use.

Testing should show that nothing changed. After a tree double-click and after a word search, in both the A and B configuration branches, the list should come out in the same order as before. During a group file build and during duplicate filtering, records should still be disposed once and the null entries skipped. A clean build with no new warnings confirms the implicit conversions resolve as expected.